The controls on the stock product report form have names like ComboSelector, LookUpSelector and FirstButton that say nothing about what they do. That makes the column-visibility logic and the tests hard to follow. Each control should be named after its role, with no change in behaviour.

The column-visibility routine checks ComboSelector.SelectedIndex to decide which MainGridView and FourthGridView columns to hide. Index 0 hides a fixed set of columns. Index 1 hides the cost-related columns when is_can_see_cost is false. The form's setup code sets this same combo to index 0, and the tests say that index 1 is the amount mode. So the control is really a display-mode switch, and the name ComboSelector hides that. The same holds for LookUpSelector, which is the warehouse picker, for FirstButton, which opens a document, and for the copy helper's locals colA, julA and julB. I am renaming them rather than adding comments, because the names show up in every condition and in the tests.

The rename has to cover the field declarations, the designer wiring, the query code that reads the warehouse value, the permission setup that picks the default warehouse, and this visibility routine. The tests look controls up by string name through calls such as Get<LookUpEdit>("...") and Get<ComboBoxEdit>("..."). The compiler will not catch those, so they must be updated by hand, probably along with any designer Name properties. The existing tests should pass unchanged except for the new names. That would confirm the default warehouse, quantity mode at index 0, cost hiding in amount mode and the document-open button all behave as before.